Several sharing and collaboration pages give result codes that don't match the rest of the API. A share request sent without a captcha response comes back with 8. It should get 20 so clients can tell a missing captcha apart from other failures. UserProjectShareHistory answers a bad session token with 8 instead of 6. The collaboration pages (accept request, team listing) and the section pages (checkout, checkin, checkout list) need to answer a bad token with 6 as well. Clients branch on these codes, so each failure should map to one code consistently.

Today the sharing test expects 8 when the Share call goes out with collateral but no captcha "response" field. It also expects 8 when UserProjectShareHistory gets an editor whose Token is "bad". The same 8 is the bad-token answer for ServerImport/UserProjectShareList. So one code is standing for two unrelated failures: a missing captcha and a rejected session. A client reading 8 from the share endpoint cannot tell whether to show a captcha or send the user back to sign in. The fix is for the share page to return 20 when the captcha response is absent. A present-but-empty collateral still gives 23, and an unknown clientID still gives 34.

The bad-token case has the same kind of split. UserProjectShareHistory should report 6, which I am treating as the session-rejected code for these pages. The collaboration and section pages have no bad-token assertions at all right now. They are UserProjectAcceptCollaborationRequest, UserProjectCollaborationTeam, UserProjectSectionCheckout, UserProjectSectionCheckin and UserProjectSectionCheckoutList. I want each of them to answer 6 for an unknown token. The cleanest way is probably to have these pages resolve the session through one shared path that emits 6. Patching a literal into each handler would let them drift apart again. The exact helper still needs a look on the server side.

Order of checks matters. For the accept-request call, the token must be checked before the invitationID is looked up. Otherwise a bad token paired with an already-consumed invitation could surface 34 or 19 instead of 6. The test deliberately reuses an invitation that a member has already accepted, and still expects 6. Likewise the section pages get a valid section payload with a bad token, so authentication has to come before any section or project validation that would yield 3 or 19. The captcha check on Share has to sit where a missing response yields 20, while an empty collateral with a valid captcha still reaches the 23 check.

ServerImport/UserProjectShareList keeps its expectation of 8 for a bad token. I'm leaving that endpoint's code alone here. Whether it should align with 6 needs a separate look, since import clients may depend on it.

The tests should pin down each of these. Share without a captcha returns 20, and the existing 0, 23 and 34 paths stay intact. UserProjectShareHistory returns 6 for a bad token. Accept-request and collaboration-team return 6 for a bad token even with otherwise valid parameters. I'll loop over checkout, checkin and checkout list with the same section payload, asserting 6 for each. That keeps the three section pages covered uniformly without repeating the assertion three times.